The forms for the 委托代征 (entrusted collection) tax reports pick sheet behaviour by comparing each sheet's Tag with bare numbers: 1501 for the 委托代征税款报告表, 1502 for the 委托代征税款明细报告表, and in some places the hex forms 0x5dd and 0x5de. Readers cannot tell which report a number means, and the hex form hides that it is the same value. Every check should name the report it refers to by its table identity, while keeping each form's behaviour exactly as it is today.

In this form the toolbar setup shows tsbExtract and hides tsbImport only for the sheet tagged 1501. It shows tsbAddLine and tsbDeleteLine for sheets 1501 and 1502. The change handler recomputes amounts on sheet 1501, but only when IFCZ(1502) returns "N". A separate block handles sheet 1502. Every one of these decisions compares (int)Tag with a literal. Other forms in the same module do the same, for saving, validation, add and delete line, clearing, Enter-key handling, lookups and loading. One of them writes the values as 0x5dd and 0x5de, which are the same two numbers in hex. The report identities are spread across many files as unnamed magic numbers.

I will compare against (int)EnumOD_BB_BXX.委托代征税款报告表 and (int)EnumOD_BB_BXX.委托代征税款明细报告表. I assume these enum members hold 1501 and 1502, and I still need to check that before relying on it. If either value differs, every branch for that report silently stops matching. I use the enum and not local constants because table numbers are already passed into calls such as GetModel and IFCZ, so a shared enumeration keeps one source of truth. The cast stays an int comparison, so a null or non-int Tag still throws exactly as it does now. This is a pure rename. Comments that still quote 1501 and 1502 remain correct, because the values do not change.

The same replacement has to reach every sibling form and every GetModel(..., 1502, ...) call, or the module ends up half converted. A test should load both sheets and check that toolbar visibility and the recalculation path match the current behaviour. It should also assert that the two enum members cast to 1501 and 1502.